Two private methods in AnalyticsService have misspelled names, ExitInventoryrScene and FinishedEncouterDuel. The typos make the analytics code harder to search and read. I want them spelled correctly, with the behaviour of the service unchanged.

In AnalyticsService the scene-state switch calls ExitInventoryrScene when leaving MainSceneState.Inventory for a different state. That method has an empty body. FinishedEncouterDuel, which takes an int encounterPassed, is also empty. Both names are typos. Nothing breaks at runtime, but anyone searching for "InventoryScene" or "Encounter" handlers will miss them. I'll rename them to ExitInventoryScene and FinishedEncounterDuel.

For ExitInventoryScene, the only caller in this file is the Inventory case of the switch, so I update that call along with the declaration. I don't see a caller for FinishedEncouterDuel in this file. Both methods are private by default, so outside callers are unlikely, but I still need to search the project for the old names. That covers string-based invocations such as SendMessage or Invoke, which the compiler wouldn't flag. No test is needed beyond the project compiling, because the methods do nothing yet.